The fault-maintenance form in QUADEDOR.SVC01 no longer lines up with the SOLRIFEN UI controls it is built on. Its designer code still asks for edit modes and a date validation type by names the control library now spells differently (NoEdit, AnyEdit, DateTimeValidate). Other Mda forms are being moved over in the same pass. The form needs to build and open again, and keep its current behaviour. ID, fault code, stop operator and stop date stay locked. Fault name and the stop flag stay editable. The stop date is still checked as a date.

The form's InitializeComponent sets EditMode on each SOLRIFEN input control. It uses ControlEditMode.ReadOnly for txtID, txtVFault, txtOperatorId and dtStop, and ControlEditMode.Edit for txtFaultName and chkStop. dtStop also gets validType = ValidType.Date. The sibling Mda forms carry the same kind of settings under other old names: LimitedByData, Browse and Disable. They also use toolbar names such as Retrieve and Export. All of these are being moved to a smaller set: NoEdit, AnyEdit, DateTimeValidate, Refresh, ExportToExcel. So the library's vocabulary has probably changed underneath these forms. This file has to follow, or it won't compile and the designer won't load it.

The work is mostly a careful mapping and not a mechanical rename, because the mapping carries meaning. Every control that was ReadOnly here becomes NoEdit, since those fields are filled by the system: the record ID, the fault code, the operator who stopped it, and the stop date. Every control that was Edit becomes AnyEdit, because the user really types the fault name and ticks the stop flag. I could pick something finer from the new enum if it had, say, an insert-only mode. But nothing about this form suggests it wants different behaviour after the move, so I keep the old intent. In sibling forms, LimitedByData and Disable are also folded into AnyEdit and NoEdit. That is consistent with this choice, though there the semantics may shift slightly, and that belongs to those forms.

The validation type needs the most thought. dtStop uses DateTimePickerFormat.Long and only ever holds a date. Moving from ValidType.Date to ValidType.DateTimeValidate should be harmless if that validator accepts a value with no meaningful time part. I still need to check that in the library. If it rejects a midnight or date-only value, the stop date would fail validation on save even though the user can't edit it.

This is designer-generated code, so I'm editing the existing property assignments in place. I'm not restructuring them, so Visual Studio keeps round-tripping the file cleanly. I'm leaving the other properties alone, including DisplayOnly, TabStop = false on dtStop, labels and sizes. Only the enum members change. I also need to look at this form's code-behind and any shared helpers in SVC01. They may switch EditMode at runtime or build the toolbar with the old ToolButton names, as UI_SAL_MDA_0012 did. Missing one of those would break the build just the same. The other SVC01 forms probably need the same treatment as well.

For edge cases, the stop flag and stop date probably work together at runtime: ticking chkStop fills dtStop and txtOperatorId. So chkStop must stay editable while the two fields it drives stay NoEdit. If the code-behind sets those modes dynamically, it needs the new names too.

To check it, the project should build and the form should open in the designer. At runtime, txtID, txtVFault, txtOperatorId and dtStop should refuse input, and txtFaultName and chkStop should accept it. Saving a record with a stop date set should pass validation. Saving one without a stop date should behave exactly as before.